On the warehouse map, a location's current quantity counts only the pallets in its order groups. Pallets that appear under the location's paper groups are left out, so the figure understates what is actually stored there. Also, the paper-group list fails when a pallet's product has no non-deleted paper range entry, so the location cannot show its paper breakdown at all. The quantity should include both kinds of group, and such pallets should still be listed, with an empty paper-type code.

`CurrentQuantity` currently sums `Pallets.Count` over `LocationOrders` only, with `DefaultIfEmpty` giving 0 when there are no groups. `LocationPapers` also holds pallet groups for the same location but is not counted. I'll concatenate the per-group counts from both collections before `DefaultIfEmpty().Sum()`, so one expression still yields 0 when both are empty. I'm assuming the two collections don't share pallets. That needs a look at how each is filled, because otherwise the total double-counts. Whatever raises change notification for `CurrentQuantity` after `LocationOrders` is reloaded probably also needs to fire when `LocationPapers` is reloaded. I'll check that, or the displayed total may go stale.

In the paper query, each pallet's paper type is the first non-deleted range entry for its product. When none exists, `PaperType` is null after materialization, and `x.First().PaperType.Code` in the label interpolation throws. A null-conditional there makes the label " - 1,500" instead, and the group is still built. I prefer this to filtering those pallets out, since dropping them would also undercount the new total. I'll update the comment to state the empty-type label. Tests should cover three things: the sum across order and paper groups (3 and 5 give 8), 0 when both are empty, and a pallet with no live range entry producing the " - height" label without throwing.